The documentation in the binding margin decimal view model describes the wrong unit. The class summary and the comments in its setup code say the stored setting values are thousandths of a millimetre and that the computed numbers are millimetre-scaled. The code treats them as inches until it converts for the MM unit. The comments should describe the inch baseline correctly so maintainers do not misread the conversion logic.

In `BindingMarginDecimalModel`, the setup divides `decimalSetting.MaxValue` and `decimalSetting.Value` by 1000, truncates to two places, and assigns the results to `MaxValue` and `Value`. It calls `SwitchToMm()` only when the selected unit option is "ns0000:MM". So the numbers computed before that branch are the inch representation, and the millimetre form exists only after conversion. The class summary and the inline comments say "thousandths of a millimetre" and "mm-scaled numbers." That contradicts the branch, and a reader might wrongly conclude that `SwitchToMm()` double-converts.

I am fixing only the documentation. Behaviour stays the same. The summary should say thousandths of an inch. The conversion comment should say the values are inches at two decimals. The branch comment should make clear that the inch case keeps the computed values. I keep the existing 12345 to 12.34 example because it holds for either unit. I won't touch `SwitchToMm()` or the arithmetic, and nothing else needs to change. No test is needed, since no logic changes. If a test is wanted, it could confirm that with the inch option selected, `Value` equals the stored value divided by 1000 and truncated to two places.